The integration tests can only listen for events the program sends out over RabbitMQ; they cannot send events in. Because of that, the handlers for incoming GLAB analysis and identity user/role events go untested. Tests need to publish those events the way other services do.

Today EventQueue opens a connection and channel to localhost, binds a queue, and hands out matching messages through NextAsync. That only checks what the program publishes. The new GLAB analysis tests and identity handler tests have to send messages into the program the way a peer service would: the body is JSON with web defaults, so properties are camelCase. It goes on the "gardenor.lims" exchange, with the event name as routing key. Sending through the application's own event bus is the wrong path, because it would skip the RabbitMQ transport and the deserialization I want to exercise.

I'll add a static PublishAsync that takes an event name and an object. It opens its own short-lived connection and channel, declares the exchange as durable and direct so the publish works even if no one has declared it yet, and sets the content type to application/json. The declaration probably has to match the program's, or RabbitMQ rejects it, so that needs a check. Delivery is asynchronous, so the tests will poll until the effect shows up.